When a line or plane meets an elliptical arc where the tangent-half-angle equation degenerates, one intersection is lost; and a boundary vertex lying exactly on the plane shows up twice in the crossing list. Intersection results should be complete and free of duplicates.

In the elliptical case, the code solves via the half-angle substitution. When num3 and num5 agree within diff, the quadratic drops to linear. With num4 nonzero, it adds only 2(π − atan(num3/num4)). But the vanished leading coefficient means the other root has gone to infinity in tan(t/2), which is t = π. So I add both the linear root and π, and keep π alone when num4 is near zero. The sibling copy of this routine needs the same fix.

In the boundary walk, when the category changes from a nonzero side to 0, the computed edge intersection is probably already that on-plane vertex. On the next change out of 0, the code adds boundary.Points[index - 1] again. I only append it when pts is empty or the squared distance to the last point exceeds diff². Comparing squared distances avoids a sqrt. Tests should cover a line hitting the ellipse at t = π plus one other point, and a polyline vertex lying exactly on the plane, which must be reported once.